The recorded show code in Show/Recorder refers to frame actions by unsigned engine numbers. Today the frame only takes signed action IDs for running an action, running one with a parameter set, or checking whether it is enabled. The recorder should be able to make all three calls directly with its numbers, so it drives the same actions without casting at every call site.

Right now the frame exposes ExecuteAction(int), ExecuteSetAction(int, TalretecParameterSet) and IsEnabledAction(int, bool isCheckLayout = true). They hand the ID to HslActionManager or to CreateAction. The recorded show keeps its action IDs as uint, so every recorder call would need its own cast. Those casts are noisy and easy to get wrong. I'll add uint overloads of all three that cast to int and forward to the existing methods. That keeps one real implementation and one place where behaviour lives. It also keeps the existing default of isCheckLayout = true.

The risk is overload resolution. Callers that pass an int literal or an int variable still bind to the int versions, since an int argument is an exact match for the int parameter. Other callers, such as HslShowControlManager and ShowPreviewView passing int IDs, are unaffected. A uint above int.MaxValue wraps to a negative int in the cast. Engine numbers are probably in range, but that still needs a look. A test should pin down that the uint and int calls dispatch to the same action, and that the default isCheckLayout carries through.